The summary comment on RLGradient says that row 0 is the texture's bottom row, but not which colour that row receives. A reader has to work the formula through to learn that the bottom row gets the bottom colour. The comment should say so directly, so the top/bottom parameters are easy to follow.

The comment gives the per-row blend as Lerp(top, bottom, (h-1-y)/(h-1)). It also says SetPixels fills rows starting at the lower edge, so row 0 is the bottom row. Both are true, but a reader still has to combine them. At y = 0 the factor is (h-1)/(h-1) = 1, so row 0 is exactly bottom. At y = h-1 the factor is 0, so the highest row is exactly top. The example of row 32 getting 31/63 when h = 64 shows a midpoint but not this endpoint. I'll add the conclusion to the existing sentence rather than writing a second one, and rewrap the lines to a similar width. This is a documentation-only change.

The formula divides by h-1, so a height of 1 probably needs a look in the method body. I won't make a claim about it here. A test should check that row 0 equals bottom and row h-1 equals top for a sample size such as 64.